On the audit cache page, carrier (operator) names and strategy names containing characters like "&" or "<" come out mangled or break the surrounding markup in the dropdowns. Every name should show exactly as stored, like a plain-text label, on every page that lists them.

Today the page builds its option lists by pasting names straight into HTML. The operator dropdown formats op.OpName into "{0}-{1}" with the numeric OpID. The strategy list concatenates mxj.StrategyName into the option text in both branches, the selected one and the plain one. So a name like "联通&电信" goes out raw, and the browser reads it as markup rather than as text. Only the display text needs encoding. OpID and StrategyId are numbers, so they stay as they are. I'll wrap each name in HttpUtility.HtmlEncode at the point where the HTML is written. That is better than cleaning names on save, because the stored data stays correct and every other consumer of it is unaffected. I still need to check that System.Web is in scope in this file for the unqualified call.

The same raw pattern shows up across the sibling pages: group names, operator names in statistics tables, and the JSON embedded for the op-group page. Those should get the same treatment so the fix is consistent everywhere. A test should store an operator name containing "&". It should then assert that the rendered option holds the encoded "&amp;" form next to the id, with "selected" still present only for the matching strategy.